When a TAP6 task file has a Quick Coverage section without a valid percent, the contour fraction that readRxFacilitySection took from the first RX Facility level gets thrown away and reported as unknown. The task should keep that level's fraction unless Quick Coverage supplies a valid replacement.

ReadQuickSection runs last in the reader so that TaskId is already set for its log messages. On entry it unconditionally sets ContourFraction to Double.MinValue, which marks the fraction as unknown. It only overwrites that value when the "percent" key parses to something in (0, 100]. So a missing, unparsable or out-of-range percent wipes out a good fraction from the first RX Facility level. Moving the call earlier would break the TaskId ordering. Instead I only fall back to Double.MinValue when ContourFraction is not already positive. I write the test as !(ContourFraction > 0) so that NaN also counts as unknown. The comments at the call site and in the method need rewording to match.

Tests should pin down four cases. First, a level fraction survives a Quick Coverage section with no percent or a bad one. Second, a valid percent still replaces it. Third, with neither source present, ContourFraction stays negative, which is the radial task test's ContourFraction < 0 check. Fourth, a non-positive level value is still normalized to Double.MinValue.